On the accrual adjustment form, the ticket transactions part does not follow the accrual type the way its neighbours do. It should be visible only when the type is Ticket or Termination, and hidden otherwise, like the ticket accrual balances part beside it. Without this the form misbehaves, and probably does not build at all.

The visibility block switches each part of the form on `this.MPAccrualAdjustment.MPAccrType`. Every part there is named bare (`MPTransLeaves`, `MPTicketsAccrualBalances`, `MPEoSAccrualBalances`) except one. The ticket transactions call is written as `global::Dynamics.AX.Application.MPTicketTrans.visible(...)`. That fully qualified name binds to the application type `MPTicketTrans`, not to the form member of the same name. So `visible` is probably being looked up on the wrong thing, and the form's own part is never toggled.

I'll drop the qualifier so the name resolves to the form member, the same way as the lines around it. I'll keep the condition exactly as it is: Ticket or Termination. The related forms have the same mix-up, in both directions. Some need the global prefix where a form member hides a type, such as `HcmGoal.find` or `HcmJob.__k_HcmJobId`. Others need it removed where the data source buffer is meant, such as `HcmGoal.Description`. Each one still needs a look.

A test should step through Ticket, Termination, Leave, Newhires and EoS. For each type it should check that `MPTicketTrans` is visible exactly when `MPTicketsAccrualBalances` is.